When an ASV import is started from the main window with "delete old pupils" ticked, the day grid behind the import dialog breaks. The import deletes pupils in the same data context that the day's absence rows were loaded from. When the grid repaints while the dialog is still open, its rows point at deleted pupils and can no longer show their class or name. The grid should stay readable until the dialog closes, showing the old rows as they were. The import should still delete the old pupils, and the grid should be current afterwards.

The ASV import menu handler in the main form clears `recipient` and then opens `FRM_Importdatei_waehlen` on `Program.ctx`. That is the same context the main form used to load the day's `Tagesabsenz` rows into `bs_absenzen`. With `chk_Delete` set, the import removes pupils who are not in the export. Those deletions land in the shared context while the modal dialog is still up. The main window keeps repainting behind it. Each painted row reads values such as `Klasse` and `Schueler.Nachname` from entities the import has just removed, so painting probably throws or shows garbage.

I see a few ways to fix this. I could clear or rebind the grid before opening the dialog, but then the user sees an empty window during the import. I could suspend painting, but WinForms still repaints on expose. The cleaner fix is to give the import its own context. I'll call `Program.context_erneuern()` right before the import dialog is built, so it is constructed with the fresh `Program.ctx`. The rows the grid holds stay attached to the old context, where nothing is deleted, and they stay readable. This fits next to the existing `recipient = null`, which already guards against things that would touch the context in between. After the dialog closes, the main form has to reload its data from the new context. The test's expectations suggest the grid ends up empty, but I still need to check that the code after `ShowDialog` really refreshes against the renewed `Program.ctx` and nothing else keeps a stale reference.

One edge case is the import failing or being cancelled. The fresh context then simply holds nothing new, and the old rows are dropped on the refresh afterwards. Another is anything else in the main form that caches entities from the old context and writes through them later. That still needs a look, but the import path itself only reads the grid.

The test needs to drive the dialog the main form actually shows, not a dialog it creates itself. So I'll widen the existing helpers in `AsvImportTests`: `Schuelerin`, `Klasse`, `Export`, `Zip` and `Importieren` become `internal`. `Importieren` also takes an optional `FRM_Importdatei_waehlen`. Given one, it fills that form's fields, runs `backgroundWorker1_DoWork` and `backgroundWorker1_RunWorkerCompleted` on it, and leaves disposal to whoever opened it. Without one, it creates and disposes its own form as before. The zip file is still deleted in both cases.

The new test class does not share the `TestDb` fixture, because it builds its own database with a class "8c", one pupil Fischer, and an absence today. It also sets up `Program.TriggerRecipient` as a `PgSqlAlerter` so the main form can start. It opens the main form for today and refreshes the absences through `ABsenzen_erneuern`. Then it clicks the ASV import menu entry and, inside the dialog callback, runs the import with deletion on. Right after the import, still inside the dialog, it reads the grid rows as painting would.

The test pins down three things. While the dialog is open, the rows still read "8c Fischer". After the dialog, `bs_absenzen` is empty. Fischer's ASV id is gone from the database. The form's `recipient` alerter is stopped before the assertions so it doesn't outlive the test.